Curve payloads can be read back in LZMA-packed form, but the app has no way to write them in that form. We need a way to pack a curve byte buffer into exactly the layout the curve-data reader expects. Without it, saved curves cannot round-trip through the database format the reader already understands.

CalcDestSize already exists and sizes an output buffer from a source length as (SrcSize / 20) * 21 + 65536, but nothing in this class produces packed bytes yet. OPdbCurveData reads packed data as the 5 LZMA coder property bytes, then a 0 byte marking the data as packed, then the unpacked length as an Int64, then the LZMA stream. So the writer must emit those fields in the same order. I will use the SevenZip LZMA Encoder and write its coder properties straight to the output stream, so the header matches whatever encoder settings are used rather than being hard-coded. I pass the source length to Code explicitly rather than -1. CalcDestSize only sets the MemoryStream's starting capacity, and the stream grows if that is too small. The uint cast and the wrap for very large sizes stay as they are.

The other serializers are moving to OStringHelper.WriteASCIIString and BaseSaveToDatabase at the same time, and they will probably feed their payloads through this packer. A test should round-trip a buffer through OPdbCurveData's reader. It should check that byte 5 is 0 and that bytes 6 to 13 hold the original length. It should also cover an empty source.